This test class is meant to cover how the worker host behaves: calls across the host and how connections are cached and shared between users. Two of its tests check unrelated features instead. One checks that updating a missing absence line fails and keeps the stored lines. The other checks that a user table is created with the requested type. Having them here makes the class harder to read and makes those features' coverage hard to find. They should live with the other tests for their own features, with the same checks kept intact.

The class holds two tests that check features rather than host behaviour. The first creates an employee through `WorkerHostFixture.Read()`. It adds one absence ("Holiday", 2024-07-01 to 2024-07-05) through `_host.Call` and `AddNewAbsenceRegistration`. It then calls `UpdateAbsenceRegistration` with `LineId` 3 and expects a `FaultException<ExceptionDetail>` whose message contains "absence line". Finally it reloads the employee and asserts there is still exactly one line, with reason "Holiday" and FromDate 2024-07-01. The second calls `UserDefinedTablesAdd` on a `DiConnection` for "BOY_MD_TEST" with `TableType.MasterData`, then reads the table back and asserts `bott_MasterData`. Neither of them concerns host plumbing. The test that follows, about a seventh user waiting on the oldest cached connection, is the kind this class is really for.

My plan is to take both tests out of this class and put them, unchanged in substance, next to the other absence-registration tests and the other user-table tests. Deleting them outright would lose the only check I know of that a failed update leaves the stored line alone. The new homes need the same setup these tests rely on: `WorkerHostFixture.Connection()` and `Read()` for both, and a `_host` for the absence test. I still need to check how those classes get the fixture, probably through the same collection or class fixture. Otherwise they might start a second host or run in parallel with tests that touch shared state. An example is the seventh-user test, which appends logins to the file named by `SAPBOBSCOM_LOGINS`.

The moved tests should pin down the same things as now. For the absence test, that means the fault type, the "absence line" text, and that the existing line's count, reason and FromDate survive the failed update. For the table test, it means the stored table type matches the type requested. Afterwards, this class should still build with the remaining tests, and the moved tests should pass in their new place.